Several files in the imaging code carry casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. Examples are HRESULTs already returned as int, `BufferSize` and `Stride` wrapped in `(int)`, and in the HSB delta lookup an `(IntPtr)` around `fDeltas` and a `(float)` on the hue division count. These casts clutter arithmetic that is already dense and make readers wonder whether a conversion matters. I'd like them gone, with behaviour left exactly as it is.

In the HSB table lookup, `hScale` is computed as `(float)numHueDivs * (1.0f / 6.0f)` when there are at least two hue divisions, and 0 otherwise. `numHueDivs` is a uint. Multiplying it by a float already promotes it to float, so the explicit cast changes nothing and can go. The two places that build `dm` from `fDeltas` wrap it in `(IntPtr)` before adding a byte offset from `Convert.ToInt32(... * sizeof(HSBModify))`. The offset is in bytes, so the addition must stay IntPtr arithmetic. Dropping the cast is only correct if `fDeltas` is already an IntPtr. I believe it is, but I'll check its declaration before relying on that. If it were a typed pointer, the same expression would scale the offset by the element size and read the wrong delta.

I am deliberately keeping the `(IntPtr)dm` and `(IntPtr)dn` casts used to build `dn`, `dp` and `dq`. Those variables are `HSBModify*`, so the cast there is what makes the byte offset behave as bytes. Removing it would silently change the addressing. The `(int)` casts on `sScale`, `vScale` and `lastHueDiv` also stay, because they turn uint arithmetic into signed values and matter when a division count is zero. The same cleanup runs through the other files. It drops `(int)` on HRESULTs from the WIC interop calls and on `BufferSize` and `Stride` in the buffer code. Each of those members needs a quick check that it really is declared as int.

Since nothing should change, a test should pin down the output rather than the new form. It should run the HSB delta lookup on a known table, once through the one-page path and once through the path that blends value pages. It should cover one hue division (where `hScale` is 0), six divisions (where `hScale` is 1) and an uneven count, and check the interpolated shifts against reference values. Color-context and profile-byte reads through the WIC wrappers should also round-trip unchanged.